Today the arena flow cannot let the player pick which of their mercenaries take part. There is no way to track the chosen mercenaries, send the choice to the server, or hand a chosen fight line-up to the battle. UI and battle code need this through the arena system interface.

Right now the arena system interface only exposes the join/over/reward flow and the enemy list. The implementing class is getting two selections keyed by BaseId: a pool of chosen mercenaries and a subset meant for battle. The UI and the battle code reach the arena through GameLayer.ArenaSystem as the interface, so the interface has to declare the dictionaries plus the add, remove and clear operations. It also needs ArenaChooseMers, which sends the chosen keys, and GetBattleList, which turns the battle dictionary into a list for the battle system's SetFightingMercenaryList.

I use dictionaries keyed by BaseId instead of lists so that adding the same mercenary twice just replaces the entry. Removing an id that isn't there then does nothing. GetBattleList returns a fresh list on each call, in dictionary enumeration order. Tests should check that adding twice keeps a single entry, that deleting an absent id is harmless, and that clearing one dictionary leaves the other alone. Any other implementers of the interface, including mocks, still need a look to check they compile.